The comments in RoomManager describe the value passed to SetLocalKillCount as a "kill count" reused as a status flag. That wording confuses readers about what the value means on this screen. The comments should describe it plainly as the player's state flag, so the 3/1/0 convention is clear.

RoomManager calls PlayerManager.inst.SetLocalKillCount in two places. On entering a game it writes 3. When a guest toggles m_isWatingReady it writes 1 for ready and 0 for not ready. The nearby comments call this the "local kill count", or say the ready state is "mirrored into the kill count". That makes a reader think about kills when the value on this screen is really a state flag. I want the comments to name what the value means here, while still naming the method that stores it.

Renaming SetLocalKillCount itself would be more thorough, but it lives in PlayerManager and other callers probably depend on it. This task is only about documentation, so I am changing comment text only. The values 3, 1 and 0 and the toggle logic stay exactly as they are. Behaviour does not change, so there is nothing new to test. I may later check other places that read this value to see whether their comments also need this wording.